The ITP sales reports pass a shipping-total index into the sales invoice and sales order fetch routines as a 16-bit Short. This probably does not match the caller's counter and limits its range. The index should be accepted and returned at full Integer width by both routines, so these reports keep the running index correct.

ITP_GetSalesInvoices takes TotShipSub ByRef As Short, and so does ITP_GetSalesOrders. If a caller holds that subscript in an Integer, which is probably the case and still needs a look, passing it ByRef to a Short parameter makes VB copy it into a temporary, narrow it on the way in, and widen it back on the way out. That hides the mismatch. It also caps the value at the Short range. I could narrow the callers' variable to Short instead. But an array subscript belongs in an Integer, so I am widening the parameter in both routines. The two signatures stay identical, so the invoice and order paths can still be called the same way.

The other Short parameters keep their type. I still need to check every call site of both subs, to confirm each passes a variable of matching type and that nothing relies on the narrowing. While I am in the orders routine, I am also setting XCOS to 0 before each order line goes to Dt_UpdateInvceArrays. An order line carries no cost of sales of its own, and it should not pick up a value left over from an earlier line. A report test should run an ITP sales report over both invoices and orders. It should check that the shipping totals land in the right rows and that order lines show no cost of sales.